On the remission screen, ending a product's quantity edit with Return misbehaves in two cases. Typing 0 should remove that line, and a new quantity on a promoted product should re-run its promotions, which replace the gift rows. Both happen while the grid is still finishing the edit and is about to move to the next cell. The line is not cleanly removed, or the promotion rows are not cleanly replaced. Both should work when the user presses Return, and the totals and shipping state should match the rows that remain.

The quantity edit is handled in the cell end-edit handler for dgvProductos. When column 2 gets a numeric 0, the handler calls eliminarFila on the current row right away. When a positive quantity lands on a row with a promotion flag (cell 11 above 0), it resets the price, strips the marker, then calls procesarPromociones and Utils.cambiarImporte inline. Both change the row collection in the middle of the grid's own end-edit sequence. With Return, the grid then moves on to the next cell. Removing or replacing rows at that moment is re-entrant to the grid and either fails or leaves the current cell pointing somewhere unexpected.

My fix is to let the grid finish first. I use BeginInvoke so the work runs after the end-edit and the cell move have completed. By then the current cell has moved, and eliminarFila and probably procesarPromociones work from the current row. So inside the deferred action I first set dgvProductos.CurrentCell back to the captured fila's quantity cell. Setting CurrentCell from inside the handler instead would fight the grid again. Because the promotion path now finishes later, the synchronous Utils.calcularTotales call near the end of the handler runs too early for it. So the deferred block recalculates totals itself and calls validarEnvios, so the shipping state reflects the new rows. The row reference is captured before deferring, so the right line is acted on even though the grid has moved.

Nearby code in the project that loops over dgvProductos.Rows and deletes rows, such as eliminarEnvioActual and the incident removal, should iterate over a copied list. That way deletions don't disturb the enumeration. Tests should drive a real edit: put 0 in the editing control, process Enter, pump messages, and then assert the line is gone and the total is 100.00. The promotion test should also go through Return rather than invoking the handler directly.